The vector and point comparison helpers each hard-code their own tolerance of 0.0001, and it is repeated across extension methods, default parameters and comparers. Tuning precision means hunting down every literal, and any one that is missed quietly diverges. Vector and point comparisons should each draw on a single shared tolerance so the defaults stay consistent.

Today the vector extension methods IsParallel and AreEqual pass the literal 0.0001 to IsParallel and IsVectorsEqual. Both AreEqualInAnyDirection overloads, the XYZ one and the Plane one, take 0.0001 as the default for treshold. The point extensions (IsOnFace, ArePointsEqual, ArePointsNotEqual) and several comparers repeat the same number. Nothing ties these together, so they can drift apart. I'll give VectorUtils and PointUtils each a DefaultTolerance and use it in place of the literal. Default parameter values have to be compile-time constants, so these need to be const and not static readonly. Keeping one constant per utility class lets vector and point tolerances be tuned apart while sharing a value for now.

The value stays 0.0001, so behaviour should not change. Callers that pass an explicit tolerance are unaffected. Callers compiled against the old defaults keep the baked-in value until they are rebuilt, which is harmless while the number matches. A test should pin that the defaulted calls give the same result as calls passing 0.0001 explicitly, near the boundary in particular.